Calling closeUp right after init, before the form has ever been shown, leaves the SMS interface unable to be initialised again. Init, close, init should work cleanly. The tests should also fail rather than pass silently when their checking code never actually runs.

Today closeUp always calls cleanUp and Close on the form, sleeps, and then calls Application.Exit. That is fine once the form is running a message loop, but when init is followed straight away by closeUp, the exit goes to a loop that never started. I expect that is what breaks the next init. The fix belongs in closeUp. When m_form.m_inited is false, it should null m_form and return before the sleep and the exit, instead of adding special handling to init. I still need to confirm that init rebuilds m_form from null.

On the test side, the threaded test should call init, closeUp and init again before starting the timer that runs useForm. There is a second weakness. m_error starts as null, so if useForm never runs, the check probably passes with nothing verified. I will start m_error as a fresh Exception and clear it only at the end of the try block in useForm. That way a pass shows the show/hide assertions really completed.